If a novice pauses a lesson, says QUIT SESSION, and then answers NO to the confirmation, the session should resume normally. Right now the pause can survive the declined quit, which leaves the learner stuck in a paused state after being told the session is resuming.

In MainForm, the NO branch of the quit confirmation resets `_awaitingQuitConfirmation` and `_quitReturnContext`. It then uses the saved return context to re-ask the repeat question, replay the item, or just reopen the window, and it says "Resuming session." It does not touch `_novicePaused`, `_savedSessionParked` or `_novicePauseContext`. So when the quit was asked from a pause, those flags probably stay set, and the app speaks of resuming while still behaving as if it is paused or parked. I will clear all three in the declined branch. Declining a quit means the learner wants to carry on, so clearing the pause is the right meaning, and it is simpler than sending them back into the pause. Other places that read these flags still need a check for side effects.

In the lesson test, the command loop already checks each command's shown response and the number of played files. I will add PAUSE SESSION, expecting "PAUSED", then QUIT SESSION, expecting "QUIT SESSION?", then NO, expecting an empty response. Running these after CONTINUE SESSION pins down that the lesson goes on after the NO.